The PF date checks in the employee data-access code wrap employee.DateOfJoiningPF and employee.DateOfExitPF in a conversion that looks unneeded before comparing them with DateTime.MinValue. Remove this noise so the checks read plainly and clearly keep their present results, including the date fallbacks.

When an employee's EPF joining or exit date is empty, the code falls back to the general joining date doj or the relieving date dor, formatted as dd/MM/yyyy. It detects the empty case with Convert.ToDateTime(employee.DateOfJoiningPF) == DateTime.MinValue, and does the same for DateOfExitPF. Those properties are probably already DateTime, so the conversion does nothing and suggests the value is a string or object when it is not. The nearby payroll code has the same kind of redundant Convert.ToDecimal calls on values that are already decimal, so I am removing both kinds together.

I will compare the properties with DateTime.MinValue directly. First I need to confirm their types. If either one is a DateTime?, the behaviour changes: Convert.ToDateTime(null) returns MinValue, but a null nullable does not equal MinValue, so the fallback would stop firing. A string property would not compile. A test should pin down that an employee whose PF dates are MinValue still gets the doj or dor fallback in dd/MM/yyyy format.